When a looping GFX action restarts during an update and that restart leaves it stopped, keyframes are still processed on that tick. Effects can then be applied to an action that is no longer playing. Keyframe work should happen only while the action is actually playing.

Each update advances `_effectiveTimer` by `Speed * deltaTime` and calls `Stop()` once the effective time is reached. If `Loop` is set, it then calls `Play( relationShip, Speed )` so the timer restarts on the same tick. After that, `_ProcessKeyFrames()` runs unconditionally. Only the radial blur and invert color ticks sit behind `IsPlaying()`, and the existing comment already admits that Play can leave the action stopped. So keyframes are processed for an action that is not playing, which can probably re-apply or advance effects that `Stop` just cleared. The direct fix is to move `_ProcessKeyFrames()` inside the same `IsPlaying()` guard and update the comment to match. A separate guard would be redundant, since the blur and invert ticks read the previous and next keyframes that processing sets up.

While I'm here, I read `Speed` once into a local and use it both for the timer increase and the `Play` call. The tick then uses one consistent value even if `Speed` is a property that could be affected along the way. A test should pin down that when a looping Play ends up not playing, no keyframe is processed on that tick. A normal looping restart should still process keyframes immediately.